The server side of the bank document form, FrmDocumentoBancosSv, should keep building and keep being treated as a server-side form. Its reference to the IBrabevexSideSv interface probably no longer resolves to the framework's own Brabevex.Server interface on its own, so that link is in doubt.

FrmDocumentoBancosSv derives from BrabevexDataEntrySv. It lists IBrabevexSideSv, IBrabevexDataFlowSv and IBrabevexFormSv by their short names, relying on the file's using directives. The short name IBrabevexSideSv is probably now ambiguous, or resolves to a different type, because of what the file imports. If so, the compiler either refuses it or binds the class to the wrong contract. The interface I mean is Brabevex.Server.IBrabevexSideSv.

I could drop or reorder a using, or add an alias. But removing an import risks breaking other names in this partial class, and an alias adds indirection. Fully qualifying just this one base-list entry is the smallest change. It pins the exact type and leaves the other two interfaces, which are not in doubt, unqualified. The other partial parts of the class may repeat the base list, and those still need a look so they don't name a conflicting type. A test should confirm the project builds. It should also confirm that an instance of FrmDocumentoBancosSv is a Brabevex.Server.IBrabevexSideSv.